The marks-fetching method in the services code names its response stream `streamReader`, which wrongly suggests a `StreamReader`. It should have a name that says what it actually holds, so readers aren't misled. Behaviour must stay exactly as it is now.

The method sends a GET request to `Rel(endpoint)` and checks the status with `EnsureSuccessWithBodyAsync`. It then opens the content with `ReadAsStreamAsync` and passes that stream straight into `JsonSerializer.DeserializeAsync<List<StudentMarksDto>>`. If the result is null, it returns an empty list. The local is called `streamReader`, but it is a raw `Stream`, not a `StreamReader`. That misleads anyone who reads the code and might tempt someone to wrap it again or call reader methods on it. I'll rename it to `responseStream`, which states what it is. I'm not changing the type or adding a real reader, because the serializer takes the stream directly.

This is a pure rename inside one method. The `using` disposal, the `ConfigureAwait(false)` calls, the cancellation token and the null-to-empty-list fallback all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. The same kind of naming cleanup is happening in other services. No new test is needed. The existing behaviour worth keeping covered is that a JSON `null` body returns an empty list and a bare array deserializes into marks.